Inbound credit transactions are currently worked in the order they were submitted. Instead, the most recent submission should be taken up first, last in first out. The test that asserts first-in-first-out ordering needs to change to assert and reliably check the new order.

Today the CreditHandlerService keeps inbound work in a ConcurrentQueue. SubmitTransaction enqueues, and TransactionProcessor dequeues at most one item per pass, so work comes out in submission order. The test SubmittedTransactionsAreWorkedInTheOrderTheyCame asserts A before B. I'm switching the collection to a ConcurrentStack with Push and TryPop so the newest submission is popped first. That also changes the order in which resubmitted unprocessed transactions come back at startup, and the comments describing the order need updating.

The test has a timing problem. Start() creates the service and starts it at once. If the loop is already running, it could pop A before B is pushed, and the result would be A then B even with the stack. So the test base needs a way to build the service without starting it. Start then becomes build plus start. The test submits both transactions, starts the service, waits until both are SUCCESS, and asserts the order B then A.